The Android helper methods (JavaCall and JavaStaticCall, both generic and void forms) only skip the native Java call when running in the Windows editor. On a macOS or Linux editor they still try to create AndroidJavaClass objects and throw. Every editor should be skipped quietly, so that scenes using these helpers run without errors no matter what OS the developer uses.

Each of the four entry points guards itself with Application.platform == RuntimePlatform.WindowsEditor. In that case the generic overloads return default(ReturnType) and the void overloads return early. The comment above each guard says the intent is to skip the call in the editor, where it cannot work. But the check tests one platform value, so OSXEditor and LinuxEditor fall through to new AndroidJavaClass(className), which fails outside an Android player. The comment in JavaStaticCall says this outright: only the Windows editor is skipped. I could widen the guard by listing OSXEditor and LinuxEditor as well. Application.isEditor expresses the real intent and won't miss an editor platform added later, so I'll use it in all four places and keep the same early returns.

Editor behaviour on Windows stays the same: callers still get default values or a plain return. The guard does nothing about non-Android standalone players. Those still reach AndroidJavaClass, and that is a separate question I'm not covering here. I should grep for other WindowsEditor checks in the project, probably in other Android helper files, and change them the same way. A play-mode or edit-mode test should call each overload in the editor and confirm it returns default without throwing, whatever the host OS.